The access-denied panel dispatches the homepage navigation action through a partly qualified name, NavigateToHomepage.NavigateToHomepageAction. That reads oddly and is brittle if namespaces move. It should refer to the action by its plain type name, imported at the top, with no change in behaviour.

UnauthorizedPanel's GoToApp dispatches new NavigateToHomepage.NavigateToHomepageAction(). That works only because NavigateToHomepage resolves relative to a namespace that encloses the file, since a using directive imports types, not nested namespaces. That qualifier is easy to misread as a nested type. If a type or member named NavigateToHomepage turns up in scope, the reference breaks or becomes ambiguous. The cleaner form is to import the feature namespace, DorvoVan.UI.State.Features.User.Core.Actions.NavigateToHomepage, and write NavigateToHomepageAction directly. The existing Core.Actions using stays in place, since other members may rely on it.

I am not adding an alias. A plain using is the convention other files are moving to, such as the ConfirmationModal import. I need to check that no other imported namespace also defines a NavigateToHomepageAction, or the short name would be ambiguous. Behaviour does not change, so a compile plus a quick test that GoToApp dispatches a NavigateToHomepageAction is enough.